The fiscal receipt and the printed invoice each work out on their own what percent an amount discount comes to. They do it differently, so the same line can show one discount percent on the fiscal device and another on the invoice. For a given line, both should print the same percent, so receipts and invoices agree and match what the line really charged.

Today `FiscalPrintQueue.ReceiptOf` calls a private `DiscountOf` that handles a few cases. A percent discount passes through unchanged. A missing or zero amount discount gives zero. Otherwise it divides the amount by the undiscounted line gross from `LinePricing.LineTotal` in decimal units and hands that to `Percent.FromDecimal`. The invoice sheet has its own `DiscountOf`, which works in minor units, scales by 10000 and rounds away from zero into a `Percent`. The two probably round differently, and that is where the percents drift apart. The real cause is the duplication, so I'm moving the calculation onto `DocumentLine` as `DiscountAsPercent` and having both printers read it. I'm keeping the invoice's minor-unit rounding because it is exact and explicit. This drops the fiscal side's separate zero-amount check, but a zero amount still yields zero through the formula. Zero gross still returns `Percent.Zero`.

Once the helper is gone, `ReceiptOf` probably no longer needs the `ZalmeVex.Core.Domain` using, and the compiler will confirm that. A test should build lines with a percent discount, no discount, zero gross, and an amount discount that hits a midpoint. It should then assert that the fiscal receipt line and the invoice sheet line carry the identical percent.